MenuControl is cluttered with throwaway local variables whose only job is to hold a literal for one line. Examples are orbit_x, orbit_y, campos_z, specDelta, localPosY, _a and textLocaPos. Each one is declared, used once to set a single component of a copied Vector3, Vector2 or Color, and never used again. This makes the menu code longer and harder to scan, and it hides the actual values. I want these spots to read directly, with the value placed where it is applied. Menu behaviour must stay exactly the same.

Throughout MenuControl the same pattern repeats. The code declares a float holding a literal, copies a struct property such as Orbit.eulerAngles, camPos.localPosition, uiDelta[i].localScale, panelSpec.localPosition, rewardHide[n].anchoredPosition or textCredit.color, sets one component from that float, and writes the struct back. The float is never read anywhere else. Examples are orbit_x = 2.0f or 5.0f, orbit_y = 150.0f, campos_z = -30.0f, specDelta = 0, localPosY = -215.0f or 200.0f, _a = 0.78f or 0f, textLocaPos = 320f, and _positionY = 2.0f. The copy-modify-assign step itself is needed, because Unity returns these properties by value and you can't assign a component in place. The extra float adds nothing.

I'll keep the struct copy and write-back exactly as they are and drop only the intermediate float, putting the literal straight into the component assignment. I considered two alternatives. One is building a new Vector3 or Color in a single expression, which is the style of the sibling cleanup in Airplane. The other is pulling the repeated values, like the orbit reset of 2/150/-30, into a helper or named constants. I'm choosing neither for now. Rewriting the expressions risks accidentally changing the other components. A helper is a larger structural change than this tidy-up needs. Inlining keeps each block recognisable and the change mechanical.

Some cases need attention. In the rewardHide block after menuMission.InitMission(), one _localPosY variable is reused. It is set to 60.0f for rewardHide[0] and then to -60.0f for rewardHide[1], so each literal has to go to the right element, with the positive value on [0]. Some specDelta declarations are the integer 0 and others 0.0f. Both assign zero to a float component, so writing 0 or 0.0f is equivalent. I'll keep whichever literal form each site already uses. Several scopes declare a variable with the same name in sibling else-if branches, for example localPosY in each menuBackID branch. Removing them causes no shadowing or scoping issues, because the struct locals (localPosition, localScale, _eulerAngles) stay declared exactly as before. In ButtonCredit, the position y of 320f and the alpha of 0f must stay on textCredit.transform.position and textCredit.color respectively.

This is a purely local refactor. No public members, signatures or serialized fields change, so other scripts referencing MenuControl are unaffected. The same cleanup is being applied in sibling scripts such as TargetShip, MissionPics, Airplane, TurretTest and GameControl, so the style stays consistent across the project. Nothing else has to change in step with this file.

Ordering matters in the orbit reset blocks. The code reads Orbit.eulerAngles, sets x, writes it back, then reads it again before setting y. That re-read must stay, because Unity may normalise the Euler representation after the first write. Collapsing the two writes into one would be a behavioural change, not a cleanup. I'm leaving that sequence intact.

For verification, a compile check catches any dangling reference to a removed name. Beyond that, a test or manual check should confirm a few values after each menu transition. After the hangar-style back navigation, Orbit's eulerAngles should read x=2, y=150 and camPos.localPosition.z should be -30. panelSpec.localPosition.y should be -215 on the hangar paths and 200 in the upgrade view. Every uiDelta[i].localScale.x should be 0. After the credit button, textCredit should have y=320 and alpha 0. With a nonzero missionPassed, the first two reward slots should sit at anchored y of 60 and -60.